The snack-time tests include a scratch test, ZZScratchUnlock, that a developer used to prepare a save with the first Camp Scare location unlocked. It only runs when a flag file exists in /tmp, reads and writes a fixed data directory, and changes persistent state. It should be removed so the suite contains only real, self-contained tests.

ZZScratchUnlock returns at once unless /tmp/snack/unlock exists. When it does run, it starts the server and launches from /tmp/snack-data. It then loads the m01campscare bundle and selects M01CampScare directly, unlocks Locations[LOCATION] by clearing m_Locked, and saves all data. It asserts only that one of three windows opens and that the bundle loads. It is a helper for building a fixture, and it depends on files outside the repository. The "ZZ" prefix was probably meant to make it run last. Elsewhere, the hidden-object setup now reaches its level through the real hub, selector, preloading popup and map, not by reaching into MysteryManager and clearing m_Locked, so this shortcut no longer fits the direction of the suite.

I am deleting the method outright rather than turning it into a proper test. Nothing in the remaining SnackTime tests calls it. I still need to check whether LOCATION or any using directive in this file was only there for it. No new test is needed.